The uploader treats any pass where an agent reports Completed as proof the connection is working, and it resets its notification timer. An idle agent keeps reporting Completed for its last file, so the timer keeps resetting and stalls or dropped connections never get flagged. Only a newly finished upload should count.

In the monitoring loop, when current.Completed is true, timeToNotify is set to DateTime.Now before anything else. Then, under m_listLock, the code looks up the item, and indxFound is -1 when the result is a leftover from an earlier selection. The trouble is that Completed stays true on an agent that has gone idle. The same stale completion therefore refreshes timeToNotify on every pass, and the "nothing is happening" notification probably never fires.

The smallest fix is to move the timestamp update inside the indxFound != -1 branch. That branch already separates a fresh completion from a stale one, and it is where the status lists are marked Completed, so I don't need a second flag or a check against the previous ItemIndex. The assignment then also happens under the lock, which does no harm. A test should keep an agent reporting Completed for a file that is already recorded, and confirm that timeToNotify does not move while the notification still becomes due. A second test should confirm that a real new completion still resets it.